The projectile hit code is cluttered. Each hit looks up a Rigidbody and then does nothing with it, and the raycast call carries a cast that adds nothing. I want this part tidied so it is easier to read, with no change to how hits, damage or events behave.

Right now the projectile raycasts forward over `info.speed*Time.deltaTime`, filtered by `info.rc_mask` with an explicit `(int)` cast. On a hit it sends "Damage" to the hit collider's object and, if different, to its root. Then it calls `GetComponent<Rigidbody>()` on the collider and checks the result against null, but the if-block is empty. That is a component lookup on every hit that affects nothing.

The code hints at applying a force to the rigidbody here. I won't fill that in, because this is meant to be a cleanup that keeps behaviour the same. So I drop the lookup and the empty block. I also drop the cast. That only compiles if `rc_mask` converts implicitly to an int layer mask, as `LayerMask` does, so I need to check how the field is declared. This is part of a wider tidy pass, alongside simplifying a boolean ternary and using `Mathf.Rad2Deg`. A check should confirm that hits still damage both collider and root, still pulse "OnBulletHit" at the hit point, and still respect the mask.